The IsOn property on the IStaticWeapon interface wrapper can be read but not written. Managed code that needs to switch a static weapon on or off has no way to do it through the wrapper. IsOn should be assignable and forward to the underlying native implementation.

Right now IsOn only has a getter. It resolves the virtual method on the native object, invokes it, and unboxes the result as a byte, treating any nonzero value as true. The wrapper already holds a method-info pointer named NativeMethodInfoPtr_set_IsOn_Public_Abstract_Virtual_New_Void_Boolean_0, so the native setter probably exists and is simply not exposed. I am adding a setter that follows the getter's pattern. Because this is an abstract virtual on an interface, I resolve the concrete implementation with il2cpp_object_get_virtual_method rather than calling the base pointer directly. I pass a single-element argument array pointing at the bool value. After the call I hand the exception pointer to RaiseExceptionIfNecessary.

The bool is passed by address, so I need to check that the native side reads a one-byte bool, the same way the getter reads one byte back. Calling the setter on a null native object should fail through Il2CppObjectBaseToPtrNotNull. A test should set IsOn to true and then false, confirm the getter reflects each value, and confirm that a native exception thrown by the setter shows up as a managed exception.